The price history function base has two local names that mislead anyone reading it. The list of dates used to build the rows is called pricesDatesInDescOrder, yet it holds ascending dates whenever the caller asks for ascending order. The error message returned by the price history request is held in a variable with a typo in its name, noPricedErrorMessage. Both should be renamed to say what they hold, with no change in behaviour. This matters because a misleading name here invites wrong fixes to the sorting logic.

When parameters.Order is Descending, the conditional gives back prices.DatesInDescOrder as it is. Otherwise it gives a reversed copy made with ReverseOrder. The foreach then walks that list to fill priceWithDetailsSorted, adding a PriceViewModel built from the price when one exists for the date, and a date-only PriceViewModel when none does. So calling the list pricesDatesInDescOrder is only true for half the cases. I'll call it orderedDates, because it is simply the dates in whatever order was asked for. I thought about branching on the order instead and keeping two named lists, but that adds code only to carry a name. The initial capacity of the list still comes from prices.DatesInDescOrder.Count, and that stays correct because reversing does not change the count.

Further down, the tuple from _requestQueue.AddPriceHistoryRequestAsync is split into apiPrices, calendar and noPricedErrorMessage. The last name is a typo for noPricesErrorMessage. I'll rename it at the declaration, at the null check and at the early return, which returns it as the error in place of data so that the first symbol that fails stops the whole request. That behaviour is unchanged.

Both are local renames, so no caller or override is affected. Other files are getting similar cleanup, such as the hasSeveralSymbols rename and moving System types to using directives, but none of that touches these locals. Existing tests of ascending and descending output, and of the first-failure error path, should still pass unchanged. It would be worth confirming that a test covers the ascending case, since that is the branch the old name hid.